The test suite covers the main jobs of the crashing Oxyde ship, but not the rules and branches underneath them. Nothing checks that the ship despawns only when the seeded roll falls below the configured chance. Nothing checks that a client only parks the ship, that the scrap pool honours whitelist or blacklist mode and skips rarity-zero entries, that scrap before Oxyde is unlocked depends on the first-crash option, or that the Masked cap limits a higher minimum. Nothing covers the Merchant, Rabbit Magician and Compactor paths either. I want tests that fix these behaviours so later changes cannot quietly break them.

The shared test base class, World, gives me Item, Networked, Ship, SpawnedBy, FlatDistance and the Players array. SpawnedBy compares the spawned-object keys before and after a body runs and returns only the new objects. That is enough to drive a crash, but every rule test also needs scenery. It needs level scrap entries with real value ranges, a Masked entry in the level's enemy list, a ship carrying an alarm, a tablet in a player's hand, a Merchant with something for sale, a Rabbit Magician with a current and a next target, and a Compactor full of items. Building these inline in each test would repeat the same wiring many times and hide what each test is about.

So I put small builders on World next to the existing ones. ScrapType turns a named prefab into an Item with the given min and max value, a vertical offset of 0.25, and spawnPrefab pointing back at the prefab's own gameObject, so the mod's scrap spawning probably has something to clone. MaskedType returns a rarity-1 SpawnableEnemyWithRarity whose EnemyType is named "Masked" and wraps a networked EnemyAI. AlarmedShip parents a playing AudioSource under the ship before spawning it, so a test can see whether the ship handles the alarm. Tablet hands an "Oxyde Tablet" to Players[0]. Merchant gives the Merchant an Animator, BugleBoy, MerchantTipPad and a 3-second PurchaseAnimation, then lists a gold bar at 120 and hands it back through an out parameter. Rabbit targets Players[1] and moves Players[2] to a chosen x so the next target's distance is under test control. Compactor parents and spawns one gold bar per given value. Builders that touch Players have to be instance methods. The rest can stay static, like the existing ones. Merchant, RabbitMagician and CompactorToby live in the enemies namespace, so World needs that using.

Edge cases the builders have to allow are scrap entries at rarity zero, list text with odd casing, spaces and a trailing comma, and a Masked minimum above the cap. The new rule tests set these through ConfigHandler and the level lists rather than through the builders, which keeps the builders neutral.

The tests should pin down several things. The ship despawns exactly when the roll from new System.Random(randomMapSeed) times 100 is below chanceToDespawn, and the ship positions are cleared with it. A non-server spawn leaves the ship at x 9999 and both position stores empty. Whitelist and blacklist choose the right names, ignore case and whitespace, and never pick a rarity-zero item, and the scrap count equals scrapMin unless no item qualifies. With Oxyde locked, scrap appears only when shouldSpawnScrapOnFirstCrash is on. maskedCap wins over a larger minimum.